When a table is downloaded for the first time, or its remote version has changed, its table info is fetched from the remote source twice. It is fetched once for the time type used when inserting the data, and again when the local tableinfo row is missing. This duplicate remote request slows the sync and adds needless load. A single fetch per sync should serve both needs, with results unchanged.

Right now the sync method calls `RemoteTableInfo.GetFromID(id)` inside the download branch, but only to read `TableInfo.TimeType`. The following block runs when `address.version` is non-empty and `TableInfo.GetFormID` returns null. That block calls `RemoteTableInfo.GetFromID(id)` again to get the `TableInfo` it fills with `FTP` and `Version` and then adds locally. On a fresh table both blocks run, so the same remote info is requested twice. I will hold the first result in a local declared before the download branch, initialised to null. The second block will use it when it is set and fall back to fetching otherwise.

The fallback matters because the two blocks run under different conditions. The download branch may be skipped because the local version matches. `RemoteTable.GetTable` may return null, so `remoteInfo` is never set. The tableinfo row may still be missing in those cases, so the second block must still fetch on its own. Merging the two blocks would not work for the same reason.

The fetched object is mutated after it is reused (FTP, Version). That is harmless because nothing else reads it afterward.

A test should check two things. First, that a first-time sync calls the remote table-info fetch only once. Second, that when the download is skipped but the tableinfo row is absent, the info is still fetched and added.